Level data and ship path data are saved as comma-separated float strings and read back with float.Parse. On a device whose culture writes decimals with a comma, such as German, a value like 1.5 comes out as "1,5". That breaks the comma split, so the level and path strings fail to round-trip or read back wrong. The output should always use '.' as the decimal mark and parse the same way whatever the device's culture. Saved levels and paths then work the same on every device.

Right now Vector3ToString and Vector4ToString build their strings by plain concatenation, v.x+","+v.y+","+v.z. That formats each float with the current culture. The parsing helpers split on ',' and call float.Parse with no format provider, which also uses the current culture. The existing comment even says floats "must be written with '.' as the decimal mark", but nothing enforces it. Under de-DE, 1.5 becomes "1,5", so one Vector3 turns into four or more comma-separated pieces. Reading it back yields wrong components. A string written on one culture also misreads on another, and a German parse of "1.5" probably gives 15 or fails.

Changing the separator would not fix this, because existing saved strings use ',' between components. The fix is to pin the culture on both sides. I'll write with string.Format(CultureInfo.InvariantCulture, ...) and parse with float.Parse(..., CultureInfo.InvariantCulture). That keeps the text format identical to what en-US devices already produce, so old data still reads. I don't want to touch the thread's CurrentCulture globally, since that could affect other UI text. SpaceShipMovement has the same pattern in VectorArrayToString and StringToVectorArray with '$' between points, so it gets the same treatment. Its comment about the current culture needing to match becomes wrong and should change. Any other float.Parse or float-to-string save code in the project probably deserves a look too.

Tests should switch CurrentCulture to de-DE and check two things. The level object line must round-trip, and the ship path string "1.5,10,-40.25$" must parse to the expected vector and format back to the same text. Because the tests change CurrentCulture, the shared test base has to save and restore the culture on dispose so later tests aren't affected.